The "reset to default" buttons in the presentation preferences pane each set a hard-coded number: the split-screen gap, scrolling page gap, undo history, render quality, maximum vertical resolution and media pixel limit. If the app's actual defaults change elsewhere, these buttons quietly restore stale values. Each button should restore exactly the same default the rest of the application uses.

Right now each default-click handler in PresentationPreferencesViewModel assigns its own literal. HandleSplitScreenGapDefaultClick uses 5f, HandleScrollingPageGapDefaultClick 3f, HandlePresentationUndoHistoryDefaultClick 100, HandleRenderQualityDefaultClick 1f, HandlePresentationMaxVerticalResolutionDefaultClick 1440 and HandleMediaMaxPixelCountDefaultClick 12000000. Those numbers duplicate defaults that probably also live where settings are initialised. Nothing ties the two copies together, so they can drift apart without anyone noticing. I'll point each handler at the existing shared constants: PresentationSplitScreenGapDefault, PresentationScrollingPageGapDefault, UndoLimitDefault, PresentationRenderQualityDefault, CanvasMaxVerticalResolutionDefault and MediaMaxPixelCountDefault. That gives one source of truth. I'm not adding a separate table of defaults inside the view model, since that would just be another copy.

I still need to check that each constant's type matches its property (float versus int) and that its value equals the literal it replaces. Otherwise the button's behaviour changes in a way users may notice. UndoLimitDefault and CanvasMaxVerticalResolutionDefault don't carry the same prefix as the properties they feed, so I want to confirm they really are the intended defaults. HandleCaptureVerticalResolutionDefaultClick sits among these handlers, and I should look at whether it also hard-codes a value. A test should invoke each default handler after setting the property to something else, then assert the property equals the matching constant.